The chart page does nothing: its list of charts is empty and the Show button draws nothing, so none of the history charts can be seen. I want the user to pick a chart from the list, press Show, and get that chart drawn from the play history. This needs tests that drive the main form the way a user does. That means pressing buttons that sit on tab pages not currently shown, dragging items out of a list, and dismissing modal dialogs such as the folder browser, without any test hanging.

The test runner's Click helper fetches a button by field name and calls PerformClick, then waits. It never brings that button's tab page forward. A user always opens the page before pressing a button on it. Clicking a button on a hidden page probably either does nothing, since PerformClick likely checks that the button can be selected, or runs against controls that have never been laid out. That matters for the chart, because it is sized from chart_box. So I want one helper that climbs Parent from the control up to its TabPage, sets that page as the SelectedTab of tabControl1, and pumps messages briefly so layout settles. Click calls it first. A control that sits on no TabPage would make the climb run off into a null parent. The buttons tests press probably all live on pages, but that still needs a look.

Dragging an item out of a ListView starts DoDragDrop, which blocks in its own loop. Under Xvfb nothing ends that loop. I start xdotool with a short sleep and then an Escape key before invoking OnItemDrag through reflection. It has to be started first, because the invoke does not return until the drag ends. This requires xdotool on the test machine.

Folder browsers and other modal dialogs also block. A WinForms timer ticks on the UI thread even inside a modal loop, so it can find the first modal form in Application.OpenForms, stop itself, and set DialogResult to Cancel. If no dialog ever shows, the timer keeps ticking. Callers must only arm it right before an action that opens one. The chart test should pick "Song Bpm / Song Count", click button16, and check that chart_box has an image and that the BPM buckets include the top value.